In the calibration calculator, the "is this value effectively zero" tolerance of 0.00000001 is written out as a bare literal in four separate checks. These are the R² guards in two places, the single-standard zero-point check, and the slope guard on Σdx². Keeping the number in four copies makes it easy for one of them to drift. I want all four checks to use one shared, named tolerance so the threshold is defined once and stays consistent.

Four places compare a magnitude against the same hard-coded 0.00000001. The first is Math.Abs(SSHeight) before computing r2 = 1 − SSResidual/SSHeight. The second is Math.Abs(bottom) before r2 = 1 − top/bottom. The third is Math.Abs(conc) in the numStds == 1 test that decides whether to add a zero calibration point. The fourth is Math.Abs(ha) before slp = ca / ha. They all mean the same thing, "treat as zero", but nothing ties them together. A future tweak to one would silently make the R² guard and the slope guard disagree.

I'll replace each literal with MathSup.EPSILON. A named constant in a shared helper reads better than the number, and other code can probably reuse it too. I need to confirm MathSup exists and that EPSILON equals 1e-8 exactly. If it has a different value, this stops being a pure refactor, and the all-equal-heights and all-equal-concentrations edge cases would shift. The comparisons stay strictly greater-than, so a value exactly at the tolerance still counts as zero. A test should check that identical heights still give R² of 1. It should check that identical concentrations leave the slope at 0 with CoeffsValid false. It should also check that a single nonzero standard still gets the extra zero point.